The connector-handling routines in this file, which place, connect and transition-fit MEP components, use numbered local names such as connector, connector2, connector3, connector4 and a bare list. Each method gives them a different role, so it is hard to tell which is the neighbour's connector, which is the instance connector facing it, and which goes first in a transition call. I want these locals given names that say what each one is. Behaviour must stay exactly the same. Reviews and future fixes to the fitting logic depend on reading these methods correctly.

The placement routine sorts the instance's connectors and takes the first and last. It moves the instance to origin, rotates it around the first connector toward connIn, checks for a conflicting neighbour and, if there is one, moves connIn and rotates again. Then it overwrites connIn.Origin and connOut.Origin with the first and last connector positions. ConnectComponentProduct builds a list from connIn and connOut. For each valid entry it finds the instance connector facing the opposite direction and closes any gap above 0.01 by moving whichever side is an MEP curve. It then either connects directly or orders the pair and calls NewTransitionFitting, restoring curve lengths afterwards. A later method repeats this loop without the restore step, and one more connects and only then closes the gap.

All of these hold their connectors in locals named connector, connector2, connector3 and connector4, and the same name means different things from method to method. In one place connector2 is the last sorted connector. In another it is the facing instance connector, and in a third it is the first argument to the transition call. The comments already describe the roles in words: first sorted, last one, neighbour, facing, the one that goes first in the transition call. So the names should carry the same meaning. I'll use firstConnector and lastConnector for the sorted ends, and neighbour with neighbourConnectors for the list built from connIn and connOut. The instance connector returned by oppositeDirectionConnector becomes facingConnector, and firstConnector and secondConnector are the pair in argument order for NewTransitionFitting. The loop variable while iterating a connector set becomes candidate. In the routine that takes eleN1 and id1, probably CheckAndRestoreMEPCurveLen, the connector matching id1 becomes checkedConnector and the remaining one otherConnector.

I keep this to locals only. Parameters such as connIn, connOut, eleN1, id1, origin1 and direction1 keep their names, because renaming them touches public signatures and any caller that passes them by name. The same goes for the helper names and for origin, origin2, id and id2, which are already tied to the surrounding code. I also avoid restructuring, such as pulling the repeated gap-closing block into a helper. It is tempting, but the copies differ: one connects before moving, another restores curve length. Merging them belongs to a separate change where the behaviour can be argued on its own.

The renames must map consistently inside each method. In ConnectComponentProduct, facingConnector and neighbour appear in the gap check, the moveNextTo calls, isReducerNeededWith, ConnectTo and the IsConnected test. A swap there would silently change which side moves or which connection is counted. The argument order matters as well. In the curve-instance branch firstConnector is the facing connector and secondConnector the neighbour, and the other branch is the reverse. That order has to carry into NewTransitionFitting and the two restore calls, along with their ids and origins. In the checked/other routine, the length test and the reverted origin must still use the connector matching id1.

C# rejects a local that shadows another in an enclosing scope, so each new name has to be unique within its method. firstConnector inside the try block of ConnectComponentProduct must not clash with anything in the foreach, and candidate must not collide elsewhere. The compiler will catch any collision. The placement method and ConnectComponentProduct both use firstConnector, but in separate methods, so that is fine.

No behaviour changes, so no new test is needed. Whatever existing coverage these routines have should pass unchanged. If I add anything, it should pin the observable results for a two-connector component: the final connIn and connOut origins, the joinedCount for a direct connection and for one that needs a transition, and the restoring of a collapsed curve end.